In the mission editor, dragging a spawn's handle saves its position and rotation as "x,y,z" text. On a machine using a comma-decimal locale such as German, fractional values come out with commas, so the stored string no longer splits into three numbers. Also, removing the selected spawn command leaves it selected, and a later drag writes to it and respawns it. Drags should store locale-independent values, and a deleted command should no longer be selected.

When a handle moves, the drag path joins lastHandlePosition and lastHandleRotation components with "+", which formats each float in the current culture. Under de-DE, 10.5 becomes "10,5", so the "x,y,z" text picks up extra commas. The reader, paramToVector3, splits on ',' and uses float.Parse, which also follows the current culture, so a fractional drag is stored in a form that no longer splits into three values. The fix is to format each component with CultureInfo.InvariantCulture. The reader has to use the same culture, so float.Parse in paramToVector3 also gets the invariant culture. A culture-aware reader would not help, because the separator itself clashes with the decimal comma. Whole numbers such as "0,90,0" are unaffected.

The second problem is in the deletion loop. For each command in commandsDeleted it calls deleteSpawnedItem but keeps selectedSpawn. The next time handleHasMoved fires, the drag code writes position and rotation into the deleted command's parameterData and respawns its group. Inside that loop, if the deleted command is selectedSpawn, I call deselectItemGroup to clear the selection. I expect that method to set selectedSpawn to null, but I still need to confirm it.

The test runs under de-DE and drags the handle to (10.5, 5, -2.25). It checks that the stored string is "10.5,5,-2.25" and that the respawned group lands at that point. It then removes the command through its editor's Remove button and asserts that selectedSpawn is null. After one more drag, the stored value must be unchanged and no UnitPrefabInfo objects may remain.